The scripted input in our game-process tests can only do plain clicks, so nothing that depends on the right or middle mouse button gets exercised. Tests should be able to say "right" or "middle" on taps and drags, and the tool tests should check that a right click in the circle packer works.

TimedToolsReportTheirTimings runs a scene with a command script and checks the output with Assert.Contains on a literal string. For Test_CirclePacker it only waits 2 seconds and looks for "Time to prepump packer" once. I want to add "tap 540 960 right" and show that the prepump message then appears a second time, which probably means the right click reran the packer. A single substring check can't express "twice", so I'm switching the shared assertion to Assert.Matches and using "prepump packer(.|\n)*prepump packer". I use (.|\n) because a plain dot won't cross the line break between the two messages.

Because every row goes through the same assertion, each expected string is now a regex. "Simplification" and "Move Capsules" have no special characters. The ListPerformance string holds a backslash, so I double it in the regex so it still matches a literal backslash-n before full". The command parser also has to accept an optional button word on tap and drag. The game tests use that for a right-click mix and a middle-button pan.